The 4020T date/time and run-time form sets up its controls, but nothing else works. The module's current date and time never appear, and neither do the twelve fan run times. The "set", "sync with PC time", per-fan set buttons and "clear all fan run times" buttons do nothing. Operators need this form to read and correct the module clock and to reset accumulated fan run times. The form should show live values the same way the Fan Status page reads them, and each button should send its values to the module through the normal communication cycle.

Right now the form does little more than fill DateTimePicker2 with Now and apply language text through Linguister. There are no handlers for Timer1, TimeSet_Command, PCTime_Command, Button1 through Button12 or Button13, so the labels never refresh and the buttons do nothing. The data is already there. Define_4020T.RealTimeData holds the monitor words. By the layout the Fan Status page uses, words 57 to 63 are year, month, day, weekday, hour, minute and second, and the twelve run times are hour/minute/second triplets that start at word 12.

For display I'll handle Timer1.Tick and format from RealTimeData. The year is stored as two digits, so I prefix "20" to D(57) Mod 100. The Mod guards against the module sending a full year. Month, day and the time fields get two-digit padding. Word 60, the weekday, is not shown. For the run times I index D(12 + 3*n) for n from 0 to 11 into an array of the Fun*_Time labels. The hours stay unpadded because accumulated hours can grow large. Minutes and seconds get two digits.

For writing, the communication cycle already has a path I can reuse. ComCmd.WriteJZData together with JZDataBuf appears to be handled by the cycle's case 9, which writes the buffer starting at the given register. I'll confirm in the comm loop that case 9 really uses WriteJZData as the start address and JZDataBuf's length as the count. Building a dedicated write command would duplicate that machinery. One small WriteWords helper can serve every button. It refuses to queue while WriteJZData > 0, so a pending write isn't overwritten mid-flight. The downside is that a quick second click is silently dropped. I accept that rather than racing the cycle. This also depends on zero meaning "nothing queued". Register 12 is the lowest start I use, so any real start is above zero and the guard holds.

The clock buttons both go through SetClock. TimeSet combines DateTimePicker1's date with DateTimePicker2's time of day. PCTime uses Now. SetClock writes seven words from 57: Year - 2000, month, day, DayOfWeek, hour, minute, second. DayOfWeek gives Sunday as 0. I'll still check whether the module expects 7 for Sunday. The 2000 offset assumes years from 2000 on. An earlier year would go negative, and the conversion to UShort would fail.

For run times, one shared handler covers Button1 through Button12. It finds the button's index with Array.IndexOf over the button array, then writes hours and minutes from the matching Fun*_h and Fun*_m NumericUpDowns, with seconds set to 0, at 12 + 3n. The Decimal values convert implicitly to UShort. That holds as long as the designer's NumericUpDown ranges stay non-negative and within UShort, and I'll look at those ranges. Button13 clears everything by writing 36 zeros from word 12, since New UShort(35) has 36 elements and covers all twelve triplets.

To test this: the labels should match the words the Fan Status page shows. Sync should make the displayed clock follow the PC within a cycle or two. Setting fan n should change only that fan's label. Clear-all should zero all twelve. A second click while a write is still pending should leave the first write intact.